Computing family usage for a mapped, non-cleanup external family can bring a new family into the document when the mapping destination does not exist yet, but only outside the incoming context. Counting usage should be read-only in every context and never change the document.

Today the usage pass asks SoapExternalFamiliesGroupItem.GetMatchingExternalFamilyFromDocument for the family behind entity.MappingContainer.MappingInfo.DestinationPropertyIdentifier. It passes obtainNewIfNotExists as the negation of dem.InvocationContext.IsIncomingContext, so outside the incoming context a missing destination is obtained as a new family. A pass that only tallies usage should not create families. That also makes the counts depend on the context: the same document can report a different set of used families depending on which side runs the calculation.

I will pass false for that argument unconditionally, positionally after dem. I still need to check the method signature to confirm that this position really is obtainNewIfNotExists. When nothing resolves, the existing fallback still applies: the entity's own element is used while it is still valid. I also need to look at the other callers that depend on the old outgoing behaviour. A test should run the outgoing context with a destination that does not exist, then assert that the document gains no family and that the count falls back to the entity's own valid element.